The end-of-level and milestone bookkeeping is copied in seven places: the three life-loss handlers (L3SubtractLife, L5SubtractLife and the static SubtractLife), the three milestone handlers (YwingTFKilled, TFKilled, DTowerKilled) and Win. Each copy rebuilds the running totals for ties, turrets, time and score from the level-start values plus this level's counts. The copies already differ in spacing, and a future change to how totals are computed could easily reach only some of them. I want that rule to live in one place, with every one of these events behaving exactly as it does now.

Today each of these seven handlers carries its own four assignments. totalTies becomes startTotalTies plus ties, totalTurrets becomes startTotalTurrets plus turrets, totalTime becomes startTotalTime plus elapsedTime, and totalScore becomes startTotalScore plus score. Start() captures the start values, and LateUpdate presumably keeps elapsedTime current. In the three life-loss handlers the fold runs only when lives drops to zero or below. It runs before gameOver is set and before PlayerPrefs.SetFloat("HIGHSCORE", totalScore), so the stored high score depends on the fold happening first. In the milestone handlers it runs right after the message is instantiated and before the counter resets. In Win it runs before Application.LoadLevel.

The problem is pure duplication. One copy carries a comment explaining the rule ("each milestone sets the totals to those at the level's start plus this level's counts") and the others do not. Spacing varies between copies. Nothing forces them to agree, so I will move the four assignments into one helper and call it from each site. The explanatory comment moves onto the helper.

The helper has to be static because SubtractLife is static. An instance method could not be called from there. The fields must already be static, since SubtractLife reads them today. I also considered folding continuously in LateUpdate so the totals would always be current. That changes behaviour: the totals would move every frame rather than at milestones, game over and win. Anything reading them in between would see different values. So I keep explicit calls at exactly the points where the fold happens now.

The key edge case is ordering. In the life-loss paths the call has to stay ahead of the PlayerPrefs write, because that write reads totalScore, and it should stay ahead of gameOver being set so the sequence stays the same. In Win it must stay before LoadLevel. The fold assigns from the start values rather than adding to the current totals, so calling it several times in one level (two squadrons defeated, then a game over) never double counts. The helper must keep that assign-from-start form. The arithmetic and the field types do not change, so no rounding or type conversion changes either. No other file calls this logic, so nothing outside the file needs touching.

A test should fix the values: after any one of the seven triggers, each total equals its start value plus the current level count. Triggering two milestones in a row should leave the totals reflecting only the latest counts, not a sum of both folds. On the final life loss, the HIGHSCORE value written should equal startTotalScore plus score at that moment. A life loss that leaves lives above zero should leave the totals untouched.